The two spreadsheet helpers in the report view, one that saves a workbook to a file and one that adds a worksheet per report table, take the workbook set lock when they need it and release it only at the end. If anything fails on the way, such as a bad path or format in SaveAs or an error while filling or formatting a sheet, the release never happens. The workbook set stays locked and later work on it can hang. Whenever these methods take the lock, it should be released again whether they finish normally or throw.

Both methods follow the same pattern. They check whether they must take the workbook set lock, call workbook.WorkbookSet.GetLock(), set needToRelease to true, do their work, and then call ReleaseLock() if needToRelease is set. The release is an ordinary statement after the work. Any exception thrown in between skips it. In the save method the only work is workbook.SaveAs(fileName, format), which can fail for reasons outside our control: an invalid or unwritable path, a file held open by another program, or an unsupported format. In the worksheet method much more runs while the lock is held: adding sheets, setting names, fonts, FillWorksheet, the AutoFit calls, and the padding loops over UsedRange.

The cause is clear. An exception leaves the lock held by the calling thread and never releases it. If the caller catches the exception and carries on, perhaps by showing a message and letting the user try again, the workbook set stays locked. Other threads that need it will probably block. I can't say exactly how the rest of the application reacts without looking, but a lock that outlives its method is wrong in any case.

The fix is a try/finally in each method. The lock acquisition and the setting of needToRelease stay before the try. Everything that runs while the lock is held goes inside the try, and the conditional ReleaseLock moves into the finally. I keep the needToRelease guard exactly as it is, so the methods still release only a lock they took themselves. A caller that already held the lock keeps it. I also looked at putting GetLock inside the try, but if GetLock itself throws, the finally must not release a lock that was never taken. Keeping acquisition outside, with the flag set only after it succeeds, avoids that. Catching and rethrowing would add nothing here, because the methods have no error handling of their own and callers should still see the original exception.

In the worksheet method the whole body moves into the try. That includes the scan of existing sheet names that sets nextNr, the loop that creates and formats one sheet per table, and the final first.Select(). That last call matters. If tableList.Tables is empty, first stays null and Select throws. Today that exception also leaves the lock held; with the finally it no longer does. Whether an empty table list should throw at all is a separate question, worth a look on its own. The sheet-numbering logic and all formatting steps stay unchanged. Only their indentation changes.

No signature changes, so callers need no edits. There is one side effect to keep in mind: on failure the workbook can be left half-filled, with some sheets added and others not. The try/finally does not roll that back; it only frees the lock.

Tests should check that the lock is released after a failure. For the save method, pass a path that cannot be written, assert that the exception still reaches the caller, and then show that the workbook set is no longer locked. One way is to take the lock from another thread within a timeout. For the worksheet method, passing an empty table list is an easy way to trigger a throw, and the same check should follow. A third test should confirm that when the caller already holds the lock, neither method releases it, on success or on failure.